The launcher-selection result can say our modules are ticked when they are not. Ok depends on a separate flag that every undo-style path must remember to set. Any "Changed" result that did not tick our modules, such as an undo, should report Ok false, without relying on that.

Today Ok is true for AlreadyTicked or Changed unless the internal Undone flag is set. Only the undo path sets that flag, by building the result and then flipping Undone afterwards. The flag is opt-in, so any other path that returns Changed without ticking our modules would wrongly report Ok. Undo itself only stays correct because one line follows the Result call. A tick that changes the list already carries its undo record on the result, probably through the Undo property. I think that record is the better signal: a Changed result with an Undo is a real tick, and one without it is not. So I am defining Ok as AlreadyTicked, or Changed with Undo non-null, and dropping Undone.

This needs care in a few places. I still have to check that the tick path always sets Undo before returning. I also need to confirm that the Result helper leaves Undo null, so the undo path can simply return Result(Changed, …). Any other caller that read Undone needs a look. Tests should pin down four cases: a fresh tick gives Ok true, AlreadyTicked gives Ok true, a successful undo gives Ok false, and ChangedSince gives Ok false.